The video panel's buttons do nothing when tapped. The panel also never closes on its own, so after the student-pull clip plays it stays on screen and blocks the game. The buttons should respond, and the panel should close once the clip has finished.

Right now VideoUI_UICtrl's Awake only calls base.Awake and InitComponent. The panel never looks up its get, drone and clear buttons and never wires them to anything. The coroutine waits 4.3 seconds to match the student-pull clip and then simply ends, so nothing ever closes the panel. Other popups such as FreeViewUI and ResearchUI are being fixed the same way: declare the Button fields so InitComponent fills them by name, then add listeners in Awake.

I'll declare Btn_Get, Btn_Drone and Btn_Clear and hook them to GetBtnClick, DroneBtnClick and ClearBtnClick after InitComponent runs. I should check that those handlers exist and that the prefab's child names match the fields, or the lookup will leave them null. When the coroutine finishes, a small VideoOver will call CloseUI. A test should confirm each button fires its handler and that the panel closes after the wait.